The shared static field on BackClick that records how many times the pause menu has been opened and closed is called just `a`. The pause logic depends on whether this number is odd or even, and several other scripts increase it. With a one-letter name, anyone reading those scripts cannot tell what it means. The field should have a name that says it counts pause toggles, and every script that uses it should keep working the same way.

BackClick has a public static int `a`. Start sets it to 0. In Update, each back press that reaches the pause branch increments it. If the value is then odd, the scene opens pause and resets the zoom. If it is even, the scene re-enables the camera and sets the time scale back to normal. Continue also increments it, and so does global_pause in its open and close handlers. The name tells a reader none of this, and a bare `a` is easy to mix up with a local. I am renaming it `pauseCounter`. A counter is what it actually is, so that name fits better than one suggesting a flag or a state.

The rename changes only the identifier. Parity still decides the pause state, the reset in Start stays the same, and the increments happen at the same points. Because the field is public static, every outside reference has to change at the same time or the build breaks. Continue.OnMouseDown and the three increments in global_pause all need updating, and the comment in global_pause that names `BackClick.a` needs updating too. It is worth searching the project for any other `BackClick.a` uses, such as in scene-bound scripts. Behavior should not change, so a check should confirm that the first back press still opens pause, the second still closes it, and Continue and play still leave the counter even afterward.